The myDATA XML export routines post-process the wrong file. After writing BODY.xml, each one drops the first line and rewrites the line endings of TEST.xml instead, so BODY.xml keeps its XML declaration. Any failure here, including a missing TEST.xml, is silently swallowed.

The 11.1 retail receipt also classifies its lines differently from its summary. The lines should be retail sales of goods, matching the summary.

Separately, product lookup in the A4+ printer layout never shows the product code. When it does try, the code is missing from the query. All three should behave correctly.

Each XMLFILE_* routine writes BODY.xml with the writer, closes it, and then runs a try block. That block opens C://myDATA//TEST.xml with a StreamReader, skips one line, collects the rest with "\n" endings into ordercontent, and writes that back to TEST.xml. The catch is empty. The step that is meant to strip the first line of the document just produced never touches BODY.xml. When TEST.xml does not exist, the FileNotFoundException is swallowed and nobody notices. The reader and WriteAllText paths simply point at the wrong file, in every one of these routines.

I will point both the reader and the WriteAllText call at BODY.xml in all the routines, not just one. The first line of BODY.xml is probably the XML declaration the writer emits, which is what the rewrite is meant to drop. I will keep the existing read-skip-rewrite approach rather than suppress the declaration in the writer settings. The rest of the pipeline presumably expects exactly this rewritten output, with "\n" endings, and I don't want to change its shape here.

Some edge cases become real now that the target exists. If BODY.xml has only one line, ordercontent stays null and WriteAllText produces an empty file. The writer is closed only on the success path, so an earlier exception can leave BODY.xml locked. The reader would not run then, since the exception skips the try block as well. I leave those behaviours as they are for now, but I will note them in the comment. The reader is also closed before WriteAllText, so reading and writing the same file does not collide.

In XMLFILE_ALP, the 11.1 receipt puts classificationType "E3_561_001" and classificationCategory "category1_3" into the prms dictionary used for the lines. The summary is written with the literals E3_561_003 / category1_1, so one document carries two classifications. A retail receipt of goods belongs under E3_561_003 / category1_1, so I will set the two variables to those values. Lines and summary then agree. I will update the summary doc comment to say so, rather than describe the mismatch.

The product lookup compares txtPrinter.Text to "Α4+" with a Greek capital alpha, while the rest of the code tests the Latin "A4+". The branch never fires. Fixing only the letter would expose a second fault: the SELECT does not list Κωδικός_Προιόντος, so sqlReader["Κωδικός_Προιόντος"] would throw. I will add that column to the query and change the comparison to Latin "A4+" in both places it appears. The second comparison, further down, reads from its own reader. I still need to check that the query behind it also returns Κωδικός_Προιόντος, or it will throw the same way once the branch runs. The outdated comments about the Greek alpha go.

A test should run each XML routine and confirm that BODY.xml no longer starts with the declaration and uses "\n" endings. It should also confirm that TEST.xml is left alone. For the 11.1 receipt, every line and the summary should carry E3_561_003 / category1_1. For the lookup, with txtPrinter set to "A4+" and a matching code, lblkwdikos should be filled and nothing should throw. With any other printer text, lblkwdikos should be left untouched.